When a client sends its JSON request over the API socket in more than one TCP segment with a pause between them, the server handles only the first part and the request fails. The client sends no length or end mark and waits for the answer on the same socket. The server should keep reading until the whole JSON object has arrived. Plain /GET/ style requests must keep working as they do today.

In funcReadCallback the chunk is appended to varStateObject.sb. The code only issues another BeginReceive when varHandler.Available > 0, so it decides the request is finished once the socket buffer happens to be empty. A client that writes the first bytes, pauses, then writes the rest leaves Available at zero after the first part. The server then processes a truncated JSON. The protocol has no length prefix or terminator, and the client keeps the connection open for the reply, so waiting for the connection to close is not an option. Whether the request is complete has to come from its content.

I plan to keep the Available check and add a second condition: keep reading while the accumulated text is a JSON object that is not yet closed. The check counts braces and skips those inside strings, including escaped quotes, so a name containing "}" does not end the read early. Text that does not start with "{", such as /GET/ requests, counts as whole as read, which keeps the old behaviour for it. If a client disconnects mid-object, the closed-socket path still needs a look. The integration test should send the UTF-8 company JSON in two writes with a delay between them and confirm the accented name is stored.